Importing vCards loses or mangles some contact fields. When the N line carries a `;CHARSET=UTF-8` parameter, the surname, given name, middle name, prefix and suffix do not come through. Several X- extension values, such as IM address, manager name and spouse, keep a trailing newline, while other X- values arrive clean. Imported contacts should get their name parts regardless of that parameter, and all X- values should be free of trailing newlines.

In the `N` case the pattern reads `(?<strElement>(N))(;CHARSET=UTF-8)|(;LANGUAGE=en-us)?(:...`. The bare `|` is not inside a group, so it splits the whole expression into two alternatives. The first is just `N;CHARSET=UTF-8`. The second is the optional language parameter followed by the colon and the name groups. For `N:Doe;John` the first alternative fails and the second matches from the colon, so names come through. For a line with `;CHARSET=UTF-8`, the first alternative wins at the start of the line, and `strSurname`, `strGivenName` and the rest are never captured. The intent was clearly an optional charset parameter, like the language one next to it, so the fix is to add the missing `?`. Restructuring the expression would be more than the bug needs.

In the `X` case, each branch strips its prefix from `strElementValue`. Only some branches, such as the default postal address, call `TrimEnd('\n')`, so values like `IMAddress`, `ManagerName` and `Spouse` keep the newline. Adding the trim to every branch would be repetitive and easy to miss next time. Trimming once, right after `VCardParsingRequiredSpecialCharacterHandling`, covers the whole chain. The existing per-branch `TrimEnd` calls become harmless no-ops. The prefix checks use `Contains` with the colon-terminated name, so trimming the end does not affect which branch matches. Only `\n` is trimmed. Whether a `\r` can survive to this point depends on the special-character handling, and that still needs a look.

The test for the sample card should expect `IMAddress`, `ManagerName` and `Spouse` without newlines. A test with `N;CHARSET=UTF-8:` should probably also check that the surname and given name are populated.